In the item stock ageing analysis, when one item has closing stock in more than one branch, each row's ageing values come out wrong. The item's total valuation is spread over just that row's closing instead of the item's whole closing. The per-branch values should add up to the item's total value.

Right now the rate per unit is taken from dictItemValue for the row's ItemID and divided by closing. That closing is the current row's balance. The valuation in dictItemValue is probably the item's value across all selected branches, so with two branches each row gets a rate that is too high. In the test case, 17500 split over 100 and over 50 gives different rates, when both should be 17500 / 150. The fix is to divide by the item's total ClosingBalance, summed over every row in dtToModify with the same ItemID. Because the rate then matches the valuation's scope, the rows together add back to the item's value.

If the summed closing is zero, I fall back to the row's closing so the division behaves as it did before. This guard is against summing to zero, not against a zero closing as such, so if the row closing is zero too it would still divide by zero as it does today. Items missing from the valuation keep a rate of 0.

Scanning the whole table for each row is quadratic. That is acceptable for report sizes, but a precomputed per-item total would be an easy later improvement.

The test should use two branches of one item with closings of 100 and 50 and a combined value of 17500. Each row's Ageing2Value should be its quantity times 17500 / 150.